The cart test only checks that the cart list has two items. It would still pass if the wrong products, amounts or quantities showed up. The test should prove that each row displays the right product with its own amount and quantity, read from the rendered screen.

Right now, after tapping "carrello", the test checks the button text, the "Listordered list, 2 items" header and the total "39.65". A cart that lists two items with swapped quantities, or with the wrong amounts, gives the same header and could still pass. I want to pin each row: "Acqua naturale" with txtimpvisualizza "16.00" and txtqta "2", then "Aranciata" with "9.50" and "5". An ordered regex over the screen dump covers this, and `(.|\n)*` spans the line breaks between the header and the row fields. It also fixes the row order, which I expect to hold.

The related stock-check test is moving the same way, away from reading view-model state through Application.Current and toward matching the dump. That keeps both tests working from what the user sees. The total assertion stays, since it checks the sum separately.